In the Squad alert handling, the "caution" and "danger" branches each check twice whether the squad belongs to the player before setting the medium tension music value. The repeated condition is confusing noise and should be reduced to a single check, with no change in behaviour.

When alertLevel is at most 10 and no earlier branch has matched, the code sets situation to "caution". When it is above 10, it sets situation to "danger". In both branches a nested pair of identical `factionIndex == FactionIndex.player` checks guards `MusicPlayer.code.mediumTensionInt = 30`. The inner check can never fail once the outer one passes, so the nesting adds nothing. It was probably left over from copying a line. It is worth cleaning up because the next reader may think the two tests are meant to differ.

The fix is to keep one guard in each branch. Merging the two branches is another option since they set the same tension value, but they set different situation strings, so I keep them separate. Nothing else in this file needs to change. Any test should only confirm that player squads still set mediumTensionInt to 30 in both branches and that non-player squads leave it alone.